Creating a job posting through the jobs request sends the job's address to the server under the wrong form field name, so the server does not pick up the address. The request should send it under the field the jobs endpoint expects, so new job listings keep their address.

The job-creation request builds a FormUrlEncodedContent with fields such as salary_date, job_type and category. It sends the address argument under the key "location", and the form goes to InitializeBriteRio.ApiEndpoints.JobsUrl plus Current.AccessToken. The endpoint probably reads the address from an "address" field, so the value arrives under a name it ignores. The fix is to rename that key to "address" and leave the method signature and the other fields alone. Callers already pass the address into it, so nothing changes for them.

The file also uses InitializeBriteRio without declaring it. Sibling request files alias it to GaldaLia.InitializeWoWonder, so I add the same using alias here to keep it compiling alike. Other job requests that still send "location" may mean something else, such as a search filter, and need a separate look. A test should check that the posted form carries "address" with the given value and no "location" key.